The TISS XML file generated for an appropriation batch can come out wrong depending on the platform. After the XML declaration is stripped, the code drops a fixed two characters, assuming a Windows CR LF line break. Where the line break is a single LF, this also cuts off the root element's opening "<", and the file and returned text are no longer valid XML. The output should start cleanly at the root element on any platform.

Right now, after serializing the TISS message, the code replaces the registroANS tag. It then removes the literal utf-8 XML declaration and calls Substring(2) to drop what it assumes is a CR LF between the declaration and the root. It does this in two places: the first serialization, whose header-to-body span feeds the epilogue hash, and the second, XML2, which is written with IO.File.CreateText to sXmlFile and handed back through sConteudoXML. When the newline is just LF, Substring(2) eats the "<" of the root element. The result no longer parses, and the hashed text is probably off as well. The fix is TrimStart(), which strips any leading whitespace, whether CR LF, LF or nothing. I prefer it to removing Environment.NewLine's length: the serializer's newline setting need not match the platform's. Both call sites have to change together so the hash and the written file agree. The assumption that the declaration comes first stays, and the comment should say so.

A test should build a batch with an account and an item, then generate the file. It should check that the file content equals the returned text, that it loads as an XmlDocument with mensagemTISS as the root, and that the epilogue hash matches the MD5, in ISO-8859-1, of the span from the header through the message body.